The plain-text document model is named PromptState, which misleads readers, because it is used well beyond prompts: comment popups, regex test lines, command-line editors and session views. It also exposes several overlapping methods for replacing its whole content. Give it a name that fits its general role, with one way to replace content, and update every caller.

Here, a comment view builds a PromptState with null content and pushes the joined comment elements into it through Update, as a single run in ContentFormat.Comment. Other callers replace content through ModifyPage or ReplaceData, and read the line count through LineCount. Every caller does the same thing: it replaces the whole content with an array of DocumentRun. So I want one replacement method, SetContent, and the class renamed to TextBuffer. Keeping the old methods as aliases would leave the confusion in place.

In this file the change is mechanical. The field becomes a TextBuffer built with null content, and the call becomes SetContent with the same null source and the same single comment run. The data passed through should not change. Every other constructor site and call site needs the same update, including the LineCount to NumberOfLines rename in the session view, and I should still check the files I have not opened. A test should confirm that SetContent with joined comment text produces the expected lines and format.